Saving a quote with Alt+O in the pre-sale screen (and other DalviZa routines) doesn't see the store the counter app is set to. The store number set through Balcao's Geral.Loja should be the one that pre-sale and DalviZa use, so quotes print the right store and prices.

Right now the setter of Geral.Loja only writes EvveTia.Classes.Geral.Geral.NumeroLoja, and the getter reads from there too. The DalviZa routines and the pre-sale read DalviZa.GerenciadorStatico.NumeroLoja instead, which nothing in this setter touches. So that value probably stays at its default or goes stale when the store changes. The Alt+O quote then looks up store data and prices for the wrong store. I'll have the setter assign the same value to both statics in one chained assignment. The getter keeps reading the EvveTia value, since both should now be equal. A lazy read of the DalviZa value wouldn't work because it's a separate static that other code reads directly. I still need to check whether anything writes GerenciadorStatico.NumeroLoja directly, because that would let the two drift apart.

A test should save a quote through Alt+O in the pre-sale screen. It should then check that the quote is recorded with status "O" and that the report shows one line with the product, description, maximum price, net price and discount. It seeds company 1 in EmpresaNf so the store has a name to print.